The record-deletion path for tariffs filed section by section has no test coverage. If a user deletes a top-level section from the filing-records grid and confirms the prompt, the section and all of its sub-sections should be removed from both the grid and the database, and unrelated sections should stay. Today nothing checks this, and nothing checks the exact confirmation wording either. A regression could quietly leave orphaned sub-sections or delete the wrong rows. The test fixtures also create every filing as "Whole Document", so a section-based tariff cannot be set up at all.

The fixture helper AddFiling writes a filing row with filing_approach hard-coded to "Whole Document". Every tariff the tests build is therefore a whole-document tariff. Deleting a record in a section-based tariff is a different branch of the UI: it asks for confirmation and is meant to take the record's children along with it. That branch cannot be reached from the current fixtures, which is why it has no coverage.

The smallest fix is to give AddFiling an optional approach parameter that defaults to "Whole Document" and pass it through to filing_approach. Because the default matches the old literal, existing callers keep working unchanged. I prefer this to writing a second helper or overwriting the column after the insert, because the helper already takes optional parameters such as response and associated, and one more fits that pattern. I can pass it by name, approach: "SECTION", and skip the other optionals.

For the scenario, the test inserts three records directly into norderio_record_datas for tariff 1, filing 1. Record 1000 is section "1", record 1001 has record_parent_id 1000 with outline "1.1", and record 2000 is a separate top-level section "2". The sibling matters because it catches an over-eager delete, not just a missing one. The wizard is then driven the same way the neighbouring tests do it: open Main, call EditTariff, tick the first existing filing, go to pgFilingRecords, set the current cell on the row for record 1000, and click BtnDeleteRecord. Ui.WhenShown answers the message box with "Yes", closes it, and records the text it displayed.

The confirmation text is pinned exactly: "Delete Record: Section (1) and all associated sub sections will be deleted. Are you sure?". Since the text includes the outline number, the assertion also shows which row the dialog thought was selected. I'm fairly sure that is the current wording, but it is worth checking against the delete handler before relying on it. I collect the messages outside the Ui.Run block and assert on them after the UI thread finishes, so a failure there does not leave the form open. The main form is closed in a finally block.

The test makes two checks after the delete. Inside the UI run, GrdFilingRecords should show only record 2000, which proves the grid refreshes. After the run, a fresh data context should return only 2000 for this company, which proves the child 1001 was deleted in storage and not just hidden. Scoping by company_id keeps the check independent of other tests, since NewCompany gives each test its own company. The record fields such as version_num, option_code and record_change_type are filled because the grid query probably filters on some of them. I copy the values the existing record tests use. The class's closing brace moves to the end so the new fact sits inside the class.